The test helper `Register` in the user-auth tests wraps its single `Post` call in `async`/`await` for no reason. Its `Login` sibling already returns the task directly. Make `Register` consistent with that style and drop the needless async state machine. Test behaviour must not change.

`Register` is declared `private static async Task<string>` and its expression body awaits one call to `Post`, which posts the registration form fields to "/Authentication/Register". Nothing happens after the await. There is no try block, no using scope and no further work. The `Login` helper right below it is written as a plain `Task<string>` expression body without `async`, so `Register` is the odd one out. I'll remove `async` and `await` and return the `Post` task directly.

Returning the task directly does change how exceptions surface. A synchronous throw inside `Post` would now escape from the `Register` call itself instead of being stored in the task. The callers probably await `Register` straight away, so in practice they'll observe the same failure. The parameters, default values and form fields all stay as they are. No call sites need edits, and the existing registration tests should still pass unchanged.